Two problems with saved layouts. When a layout names a plugin class that no longer exists, opening it fails as it should, but the dock panel is left in a bad state afterwards. Plugins opened later no longer resize with the window. Also, a layout saved under a name that itself contains ".config", such as "v.config.2", does not appear under that name in the layout list. Both should behave normally.

Opening a layout probably suspends the dock panel's layout while the plugins are restored, and resumes it only on the success path. So when a plugin class from the config cannot be found and a PluginException escapes, the panel stays suspended. Wrapping the restore so the resume always runs, in a finally, is the fix, rather than catching and swallowing the error. Callers still need the exception. The other problem is probably in how GetLayoutInfos turns a file name back into a layout name. It likely removes or splits on ".config" anywhere in the name, when it should drop only the trailing extension. I still need to check that code, and check whether SaveLayouts appends the extension to a name that already carries one.

For tests, I extend the existing layout round-trip test. I write a "broken.config" copy of the saved "work" layout with the Recording class name replaced by a missing one, and assert that OpenLayouts("broken") throws PluginException. Then I open a new plugin, pump the UI, shrink the panel's parent by 100 pixels and pump again. The plugin's on-screen width should drop by exactly 100. If layout were still suspended, it would not change. I restore the parent width afterwards. In the layout-info test, I save "v.config.2" and assert that this exact name appears among GetLayoutInfos names.